The WPF user controls under Mconsole.Modules.Views.Control, starting with MatrixModeCrl, are full of explicit casts that do nothing: `(object)` on values passed to `SetValue` and to `PropertyMetadata`, `(PropertyChangedCallback) null` in metadata, and `(Delegate)` on routed event handlers. They make simple property declarations hard to read and bury the one thing that matters, such as a default value. I want these controls cleaned up so each declaration reads naturally. Bindings, default values and the Click event must behave exactly as they do today.

MatrixModeCrl registers seven dependency properties: Matrix, MatrixColumns, OutPutA, OutPutB, Columns, SelectMode and ModeSource. It also registers a bubbling Click routed event. Six of the properties are registered with `new PropertyMetadata((PropertyChangedCallback) null)`. Columns is the exception and uses `new PropertyMetadata((object) 2)`. The CLR setters I am touching call `SetValue(property, (object) value)`, and the Click accessors cast the handler to `Delegate` before calling `AddHandler` and `RemoveHandler`. None of these casts changes which method the compiler picks or what runs. They are only noise.

The one spot I need to reason through carefully is `PropertyMetadata(null)`. PropertyMetadata has both an `object defaultValue` constructor and a `PropertyChangedCallback` constructor. A bare `null` converts to both. C# overload resolution prefers the more specific parameter type, and a delegate type converts to object but object does not convert to the delegate. So `null` binds to the `PropertyChangedCallback` overload, which is the same constructor the explicit cast picked before. This matters most for MatrixColumns, which is a `uint`. If `null` had gone to the default-value constructor, registration would fail at type initialization because null is not a valid uint. With the callback overload, the default stays the type's own default value, as it is today.

For Columns, `PropertyMetadata(2)` has only one applicable constructor, the object one, so the int boxes implicitly. The default stays an int 2, which matches the registered type `int`. Exactly matching the boxed type matters for dependency property defaults. A literal like `2u` or `2L` would throw, so I keep the plain int literal.

Dropping `(object)` in the setters is safe because `SetValue(DependencyProperty, object)` receives the value through an implicit conversion. Reference types pass as they are and `uint` and `int` box as before. The other SetValue overload takes a DependencyPropertyKey, so the first argument rules it out. For Click, `RoutedEventHandler` converts implicitly to `Delegate`, and `AddHandler(RoutedEvent, Delegate)` is still the two-argument match. The three-argument handledEventsToo overload does not apply. I leave the public shape alone: property names, the registration strings, field names such as `MatrixModel` and `ic_MatrixMix`, and the RoutingStrategy all stay. The only changes are the casts.

The same casts appear in sibling controls. FIRItemCrl's Title and TitleBrush setters have the same `(object) value` pattern, and I strip it there too so the folder is consistent. The SelectMode accessors in this file still need a look to see whether they carry the same cast. Any other control that passes a bare null into PropertyMetadata also needs the same overload check I did here.

Nothing about behavior should change, so a test should pin down the invariants a careless edit could break. Constructing MatrixModeCrl must not throw during static initialization, which catches a uint property receiving a null default. The metadata default of Columns must be an `int` equal to 2. MatrixColumns must default to the uint default, and the string and collection properties must default to null. A value set through each CLR property must read back through GetValue. Raising ClickEvent on the control must reach a handler attached through the Click event and must stop reaching it after removal.